The form code that loads the APN settings and snaps a frequency-error value onto the 625 Hz or 500 Hz grid is hard to read. It uses unclear names such as straps, r1, r2, k and n. One comment points to "line 75", and that reference goes stale as soon as the file is edited. The receive-frequency handlers elsewhere already do the same snapping with descriptive names. This code should read the same way, so the logic is easy to follow and to compare. Behaviour must not change at all.

Today the APN block splits apnData on '.' into an array called straps. Part 0 goes into cmb_Switch.SelectedIndex. Part 1 goes in as text to cmb_PDPIndex, or the else branch runs when it is empty or null. Parts 2 and 3 go into cmb_IpType and cmb_Authentication. Each parsed index sits in a try, and the catch takes any exception and falls back. The frequency-error block works from freqErrHz. It takes the remainders modulo 625 and 500 into r1 and r2. It picks k as 625 when r1 < r2 and as 500 otherwise. It then truncates with n = (int)(freqErrHz / k) and sets freqErrHz = n * k. The names say nothing about what they hold. A reader has to work out that k is a grid step and n is a count of steps.

Nothing is broken here. The need is readability and consistency. The RxFreq handlers already call the same values remainder625 and remainder500, and I am moving them to stepSize and steps too. So the clearest choice is to use exactly those names here: apnParts for the split pieces, and remainder625, remainder500, stepSize and steps for the rounding. The same idea can then be recognised across forms. I could pull the snapping into a shared helper. That would touch more call sites and risk subtle changes, so a rename is enough for now.

The comment in the power-save section says the SaveBattery reset happens "before line 75 uses it". Line numbers drift with every edit, and this edit alone shifts the file. I will name what actually uses the value instead, which is comboBox_Save. The comment that works through the example also mentions k and n. It must be updated to stepSize and steps, or it will describe variables that no longer exist. The example values stay as they are: 0.1234 MHz gives 12340, the remainders are 465 and 340, 24 steps of 500 give 12000, and the result is 0.12 MHz.

The edge cases should behave exactly as before, because only names change. The tie rule stays: when the remainders are equal, the code still picks 500, since the comparison remains a strict <. The short casts on the remainders and the int cast on the quotient stay. So the fraction beyond five decimals is still dropped, and the value still snaps down, never up. In the APN parsing, the order of the try blocks and the catch-all fallbacks is untouched. Any other spots that still use straps or k in this file need a look, so that no stale reference survives the rename.

A test should pin the rounding. An input of 0.1234 should still produce 0.12. A value where the 625 remainder is smaller should land on a multiple of 625, and equal remainders should choose 500. For the APN load, a well-formed string should set all four controls as before. A part that does not parse, or parses to an index outside the item list, should still fall back to index 0.